The PDF resource cache and the code around it are very hard to read and maintain because nearly every type and member it touches has an unclear generated-looking name. It is impossible to tell from the source which key kind means "loaded from the document" and which means "registered in memory", what the cached dictionary objects are, or what the content reader returns. We want these to carry descriptive names across the PDF model and the format provider, with no change in behaviour, so the caching and loading logic can be reviewed and debugged.

PdfResourceCache holds four maps. One holds resources registered in memory by key. One holds the stream dictionaries that back resources in the document, by key. One maps an object reference to the key already issued for it. The last caches parsed content operations per form object. GetResourceByKey switches on the key's kind. One kind goes through LoadResource, which finds the registered dictionary and reads its stream bytes under a lock. If those bytes are null, it falls back to a no-data path. The other kind is a plain lookup in the resources map. LoadResourceWithInfo rejects in-memory keys with an ArgumentException. RegisterResource uses the current count as the id. RegisterResourceDictionary uses the object number as the id and issues only one key per reference.

The logic is fine. The problem is that the names carry no meaning. Reading the switch, I have to trace where each enum member gets assigned to work out which case is which. A value like `c_F5B` is only recognisable as the object's indirect reference from what it is passed to. The cache types are spelled the same way in PdfFormatProvider, ContentStreamProcessor and PdfDocumentFile, so the confusion spreads.

A local using-alias or doc comments would help only this file. These types are shared across the project, so I'm giving them real names everywhere. The key type becomes PdfResourceKey and the resource becomes PdfResource. The dictionary type becomes ImageXObject, with IndirectReference and CreateResourceFromData. The object reference becomes PdfObjectReference with ObjNumber. The form object becomes PdfFormXObject with ContentResources, and the parsed element becomes ContentElement. The reader's parse method becomes ReadContentElements. The pages, annotations, trailer, xref and colour-space types used by the other files get matching treatment.

Mapping the enum members is the step I can most easily get wrong. The member that routes to LoadResource and is assigned in RegisterResourceDictionary must become DocumentDictionary. The one assigned in RegisterResource and served straight from the resources map must become InMemoryResource. If I swap them, it still compiles but breaks the routing. I'm deliberately not touching the key-kind field `c_FM`, the colour type `c_WF`, `c_J3B`, the reader type `c_T4B`, `c_YM`, `c_F8D` or `c_D8D` in this step. Their roles are less certain, and keeping the scope tight keeps the review purely mechanical. They stay unclear for now.

Nothing about control flow, dictionary keys or equality changes. This holds only if the renamed types keep their existing Equals and GetHashCode, which I'll confirm rather than assume. Every reference in the other files has to move together: PdfFormatProvider's page map and annotation loading, and ContentStreamProcessor's default grey colour spaces and the DeviceRgb and DeviceCmyk setters. PdfDocumentFile's object tables, trailer and encryption fields also move. Anything I miss will show up as a build error, which helps here.

Since behaviour must not change, tests should pin it down. Registering the same dictionary twice returns the same key. GetResourceByKey on an in-memory key returns the exact registered instance. LoadResourceWithInfo with an in-memory key throws ArgumentException, and an unregistered document key throws NotSupportedException. A second GetContentOperations call for the same form object returns the cached enumerable without re-reading the stream. Existing rendering and import tests should also pass unchanged.